The detritus size table is built in a loop whose running multiplier is called `adddd`, a name that says nothing about its role. A similar loop in the IOP size setup has the same kind of problem. I want both to use a clear, shared name so readers can follow the 1-2-5 decade pattern, with no change in behaviour.

Right now the loop fills `m_DetritusSize` for `m_iDetritusSizeNum` entries. It starts a local double at 0.0001. When i % 3 is 0, 1 or 2, it stores that value times 1, 2 or 5, and after the ×5 entry it multiplies the value by 10. So the value is the base of the current decade. The comment already says this, but the name `adddd` hides it. The IOP size loop does the same thing with `ddd`. I'll rename both to `dDecadeSize`, since one name for the same idea in both places makes them easier to compare.

This is a rename only. The starting value, the multipliers, the modulo branching and the point where the value is scaled by ten all stay the same, so every stored size should come out identical. I'm not merging the two loops into a shared helper, because that would go beyond a naming cleanup. A test can check that the first entries are 0.0001, 0.0002, 0.0005, 0.001, 0.002, and so on. It should also cover a size count that is not a multiple of three.